In the shop code, each place that opens the "buy more coins" sub-screen first stores the screen name "BuyMoreCoinsScreen" in a throwaway local variable. The variable is called `subManagerToOpen` in the player shop and `temp` elsewhere. It is used exactly once. I'd like these spots tidied so the screen being opened is visible at the assignment itself. Behaviour must not change. This is a readability cleanup only.

Right now, in `ShopPlayerScrollGUIItemManager`, both branches that handle a paddle the player can't afford do the same steps. They find "ScrollCamera(Clone)", hide it, and declare a local `string subManagerToOpen = "BuyMoreCoinsScreen"`. Then they instantiate `SubScreenPrefab`, get its `ScreenManager`, set `subScreenDelegate`, and assign the local to `defaultScreen`. The stadium and shop-screen managers follow the same pattern with a local called `temp`. Nothing else reads or changes these locals, so they only add names to keep track of and leave a blank line or two. I'll assign the string literal straight to `_subScreenManager.defaultScreen` and drop the locals in all of these places. The other files need the same edit so the pattern stays consistent.

I could pull the name into a shared constant, or pull the whole open-sub-screen sequence into a helper. Both are bigger changes than this cleanup calls for, so I'm holding off on them. The literal has to stay exactly "BuyMoreCoinsScreen", because `ScreenManager` probably looks screens up by that name. The scroll-camera hiding, delegate wiring and Flurry calls must stay untouched. A quick check that the coins screen still opens from each shop tab when coins are short should be enough.